When the switcher has more child renderers than night lightmaps, setting up the renderers reads past the end of the night lightmap array and fails. Renderers without a matching night map should simply be left unchanged, so scenes with extra meshes still work.

SetUpRenderers walks the child renderers and, for each index num2 offset by lightMapStartIndex, fills a property block with the night lightmap at the same position. The loop stops only at the end of componentsInChildren or when the offset index reaches MAX_LIGHT_MAPS minus one. Nothing stops it at the length of nightLightmapColor. So with four child meshes and only two night maps, it probably indexes beyond the array on the third renderer.

The fix I want is one more bound in the loop's condition: also stop once num2 + lightMapStartIndex reaches nightLightmapColor.Length. I prefer that to skipping indices inside the body. Positions are contiguous, so once the maps run out no later renderer can have one either. The lightmap cap stays as it is. I also update the doc comment to say that renderers beyond the last map are left unchanged. The test helper should build four child meshes instead of two. Then a test with fewer night maps than meshes can check that the first renderers get their maps and the extra ones keep no night map, with no exception.